The buffer extensions can only search backwards for a sub-sequence inside an array. Callers who need the first match from some position onwards have no ready helper. They end up writing their own loops. A generic forward search is wanted, returning the index or -1 when there is no match.

Right now BufferExtensions has a backwards simple search and a GetSubset helper, but nothing that looks forwards. Code that scans for a marker or a sub-array from a given offset has to hand-roll the loop each time. I want a counterpart to the backwards search with the same shape: generic over T, an extension on T[], and an optional start offset that defaults to 0.

The simplest version mirrors the existing style. It walks bufferIndex from startOffset up to and including buffer.Length - search.Length. At each step it compares the search array to GetSubset of the same length using SequenceEqual. That allocates per position and is quadratic, but it is consistent with the backwards variant and fine for small buffers. If a hot path needs more, a smarter algorithm can come later.

The inclusive upper bound matters, because a match that ends exactly at the last element must be found. When search is longer than the remaining buffer, the loop doesn't run and the method returns -1. Tests should pin down a match at the start offset, a match at the very end, no match, and a start offset past an earlier occurrence. An empty search array probably returns startOffset, which is worth checking.